File > Update Project misses new files that a fresh project would translate. For example, a DITA topic added next to an existing file is left out on update, even though XLIFF generation picks it up. Whether a file counts as translatable should be decided the same way when a project is made and when it is updated, so updates bring in the same new files.

The XLIFF generator accepts a file when its extension is in smExtensions, the combined list from LingoProject, DitaLingoProject and MimicLingoProject plus the XLIFF, mcdoc, txml and document extensions. It also accepts any file that XmlDocumentWrapper.IsXmlFile recognises. It rejects internal XLIFF files, MIF books and skipped files. The update path in the lingo controls uses its own rule: the file must have one of LingoProject.TranslationCandidateExtensions and also be XML or end in xml. That list is narrower than smExtensions, so a new .dita file is rejected on update even though Generate would translate it. The two rules have drifted apart.

I want one public static IsToTranslate(IUrl) on XliffGeneratorController: the extension is in smExtensions, and the file is neither an internal XLIFF nor a MIF book. Update calls it directly instead of keeping a second copy of the rule. Generate is rewritten on top of it, still skips SkippedFiles, and still accepts XML-sniffed files only when they are not internal XLIFF. I keep the XML sniffing out of the update check, which now relies on extensions alone. I should confirm that this drops no file the old XML test let through, such as plain .xml. The test extends the DITA/Wordfast/Mimic scenario. It writes docs/valve.dita before updating from strings.xlf, then expects Update to report 1 new file, the project to hold 7 files, and valve.dita to have 2 segments.